The group, sort and filter controls misbehave when their DomainDataSource is swapped or cleared. The list of field names stays the one built from the first data source. Setting the data source to null fails instead of leaving an empty working copy. After a user reorders grid columns, the editor combo boxes get the wrong lists. Each control should follow its current data source and the declared column roles.

In this group control, ListOfPropertyPathNames is built lazily from DomainDataSource on first read and then cached. The DomainDataSource change handler only copies GroupDescriptors with Utilities.SetCopyGroupDescriptors, and nothing resets the cache, so a newly assigned source keeps the old field list. That same handler dereferences ctrl.DomainDataSource.GroupDescriptors directly, so assigning null probably throws instead of clearing the working copy. Separately, OnDataGridGroupPreparingCellForEdit picks its behaviour from e.Column.DisplayIndex. That is the visual position, so once the user drags columns around, a different column gets the treatment meant for column 0 or the others.

My fix is to set _ListOfPropertyPathNames to null in the change handler, so the lazy getter rebuilds it from whichever source is current. I also pass null to SetCopyGroupDescriptors when there is no source, which I expect empties the target collection; I should confirm the utility handles null that way. For the column, I switch to dgGroup.Columns.IndexOf(e.Column), which is the declared position and ignores user reordering. Rebuilding the list eagerly inside the handler would also work, but nulling the cache keeps the single lazy construction path. The sort and filter controls have the same three problems and get the same treatment. A test should assign a source that has descriptors to each control, then set it to null, and assert that each working collection is empty.